When the workspace is saved, tab chart groups and single chart groups are lost; only list chart groups are kept. Restarting brings back the list chart groups, but the tab groups disappear with their instruments and charts. Tab groups should be saved and restored like list groups, keeping their tabs and charts.

Today SaveMainWindowItems builds the main window's SubStates by taking each document's Client and filtering with OfType<ListChartGroup>. Any TabChartGroup docked as a document gets dropped. The single chart group is a TabChartGroup of one instrument, so it is dropped too. Now that TabChartGroup implements IWorkspaceItem and has its own state type, it can save itself. Restore already needs a TabChartGroupWorkspaceItemState branch, and that type has to be registered in Init. Here I widen the filter to accept both group types, cast to IWorkspaceItem, and call Save(states) on each. I keep an explicit whitelist of the two types instead of OfType<IWorkspaceItem>. Other plug-ins' documents may also implement IWorkspaceItem, and the existing comment says those plug-ins save their own state, so saving them here would duplicate them.

A test should save a workspace holding a list group, a multi-instrument tab group and a single-instrument group. It should then restore it and check that all three come back. It should also check that IsSingleInstrument and each tab's charts survive. That includes tabs never selected, which are lazily loaded and still have no chart list at save time. I should check whether TabChartGroup's Save copes with those tabs.